The migration windows ask for Facebook account names: the signed-in account's, and the one a user id links to. When a user is signed in, they currently get back the literal "me" or the user id itself, which looks like a real name but is not. The windows should never show a fake name. When no name can be fetched, they should get a clear error that says why.

Today `FacebookLinkPresenter` only checks `FB.IsLoggedIn` through `_RequireLogin`. If the user is not signed in, it throws an `InvalidOperationException` with "Facebook: not signed in". If the user is signed in, it maps the unit to a placeholder: "me" for `GetLoginAccountUserName` and the raw `userId` for `GetUserNameFromUserId`. Callers can't tell that value from a real name. The names really come from the Graph API, and this build's SDK has no Graph API, so a signed-in user can't get a true answer either. I'd rather fail honestly with a `NotSupportedException` that names what was asked ("me" or the id) than keep returning something that looks like data. I'll fold both paths into one `_AskName(who)` helper that returns `IObservable<string>` and always errors, picking the exception type from `FB.IsLoggedIn`.

It stays wrapped in `Observable.Defer`, so the sign-in state is read when someone subscribes, not when the observable is built. The class summary needs rewording to explain both errors. Callers probably treated the placeholder as success, so they still need a look to confirm they handle `OnError`. A test should check both branches: signed out gives `InvalidOperationException`, signed in gives `NotSupportedException`, and no value is ever emitted.